In the gesture line script's touch handling, the local names mislead. A ray is called `point`, and the point taken along it is called `origin`, which suggests the ray's start rather than a spot 4 units out. Rename them so the Began and Moved cases read clearly, with behaviour kept exactly the same.

In both the Began and Moved cases, the code builds a Ray from `Camera.main.ScreenPointToRay(get_touch.position)` and stores it in `point`. It then takes `point.GetPoint(4.0f)` and stores that in `origin`. It copies that vector's x and y into the object's position and keeps the object's own z. The names are backwards. `point` is a ray, and `origin` is not the ray's origin but a point 4 units along it. Someone reading quickly could think the line snaps to the camera position. I'll rename them to `ray` and `touch_point` in both cases.

I could pull the shared lines into a helper, since the two cases repeat each other. That would change the structure rather than only clarify it, so I'll keep the two cases separate. Each local sits inside its own braced case block, so the same new names can't clash. Nothing changes at runtime: the 4.0f distance, the way x and y are copied, and the `line.time` values all stay as they are. A quick touch test should still show the trail following the finger as it did before.